The two methods that build the modeless menu command trees end with a null-forgiving operator on a local that is never null at that point. The operator is noise: it hides the fact that nullability is already known. Please clean it up so the returns read plainly and warnings stay meaningful.

Both menu builders, the first one that ends after registering cJoinWalls and the second interlocking-only one that ends after cChangeOrderOfInterlockSplit, return commandTreeProvider with a trailing null-forgiving operator. Before that return, each method calls AddToolCommandAction on the same local with no null-conditional access, so the code already treats the local as non-null. The operator changes nothing at runtime and only suppresses analysis that has nothing to suppress. If someone later makes the local nullable, it would also hide the real warning.

The fix is to drop the operator from both returns and leave everything else as it is. I won't add null checks or change the declared return types, because the method bodies already dereference the local freely. I still need to confirm that the declaration of commandTreeProvider, which is above these hunks, is non-nullable, so that no new warning appears. There is no behavior to test; a clean build with nullable warnings enabled is the check.